The befriend-cost lambda in the locations data names its parameter `level1`. That reads like "level one" rather than "the level", which is confusing next to comments that talk about level 1. Rename it to a plain name so the cost rules are easier to read. Behaviour must not change.

The `befriendCostPerLevel` lambda takes `level1`, checks `level1 <= 1` and then switches on `level1`. The comments talk about "level 1" and "levels 1 and below". So the name clashes with the literal value it is compared against, and `level1 <= 1` reads almost like a tautology. Renaming the parameter to `level` makes the guard and the switch read naturally. The name is local to the lambda, so nothing outside depends on it. I could keep the name and reword the comments instead, but the name is the real cause of the confusion.

Every use has to change together: the guard, the switch, and the parameter itself. The amounts and bounds stay as they are: 80 CP2 for level 1 and below, 120 CP2 at level 2, 100 CP3 at level 3, 140 CP3 from level 4 on, each scaled by `befriendCostMult`. The comment's claim of 200 CP2 at level 1 and 350 CP3 at level 4 under a 250% multiplier should still hold, and a test at levels 0, 1, 2, 3 and 4 would confirm nothing shifted.